The equipment slot enum is referred to by different, clashing names across the codebase. Some places use upper-case names such as WEAPON and SUBWEAPON. Others use Weapon and Gloves for what is the same secondary slot. There is also a lower-case "none" and a "Count" value that doubles as the "show all equipment" marker. The code is hard to follow and does not agree with itself. I want one consistent set of slot names used everywhere. The "all" marker should have a name that reads clearly as a total rather than a real slot. The equipment screen must behave exactly as it does today.

In the unit equipment view, EquipmentSlot.Count is a sentinel meaning "no particular slot, list everything." It is the starting value of m_curEquipListType, and OnClickAllList passes it to UpdateList. The list build checks it to pick the combined sort by attack type, grade and base option. It also checks it to skip the per-slot and attack-type filter, which sell mode bypasses as well. UpdateList maps it to tab 6 rather than indexing m_equipmentTabs by the enum value. The refresh after an attack-type mismatch checks it too. None of this logic is wrong. The problem is only the name, because the enum is being normalised to one naming style and the sentinel is renamed along with the slot members.

I rename every use in place rather than keeping old spellings as aliases. Aliases would leave two names for one thing, which is the confusion I want gone. Two enum members sharing a value would probably also break switch statements that list cases by member, such as the one in the tab click handler in the item slot component. So the old names go away. Every caller, including EquipmentData's fallback to None, the localisation switch in Util, and the sprite and tab switches in ItemEquipment, moves to the new names together. The enum definition itself and any other users still need a pass so the build compiles cleanly.

The main thing to get right is numeric values. UpdateList selects m_equipmentTabs[(int)listType] for real slots, so the six slot tabs depend on the slot values staying in their current order. Only the "all" case is special-cased to index 6. If the enum is serialised on components, Unity probably stores the integer, so renaming is harmless but reordering would silently remap saved slots. The rename must keep each member's value. Folding the old Gloves and SUBWEAPON into Secondary has to land on the value both already shared, because the localisation key SYS_hero_equipment_04 and the secondary-list click both hang off it.

Tests should cover a few things. The All tab highlights tab 6 and lists every piece of equipment with the combined sort. Each slot tab highlights its own tab and filters to that slot and a usable attack type. Sell mode still shows everything regardless of tab. The screen still opens on the "all" view by default. The secondary slot should also keep its sub-weapon sprite and label.